The language server has no way to search symbols across the whole project: an editor can list symbols only within one file. Editors need a workspace-wide symbol search over every indexed file, with open documents listed first, so users can jump to any type or member by name.

This file imports both Mivalix.Assemblies and Mivalix.Runtime and uses AssemblyKind, Property and Class unqualified. It already pins Enum to Mivalix.Assemblies with an alias. The project-workspace and symbol-search work probably brings a type with one of these names into a namespace that is also imported here, so the bare names become ambiguous and compilation fails. I could fully qualify every use, but aliasing AssemblyKind, Property and Class to Mivalix.Assemblies matches the existing Enum alias and leaves the bodies alone. The other provider files need the same aliases, including Event, and in one file String pinned to System.String.

The local-variable lookup now gets a List<LocalVar> from LspLocalVarParser.Parse instead of an array. I still need to confirm that Parse returns a List and that FindLocalAt accepts one. A test should check that hover and definition on a local still resolve the same local, and that the symbol search returns matching members with their container names.